The SHAMAN code in MagicOverhaul does not build. Its publisher accessors read a shared static instance that is never declared. The file also carries stale imports, such as the scene-management and plugin-bootstrap ones. The plugin needs to compile cleanly again, without changing how the SHAMAN helpers behave at runtime.

Inside SHAMAN, FlushPublisher returns whether DestroyPublisher is null, and NewPublisher returns DestroyPublisher itself. Nothing in the class declares that name, so the build fails. The smallest fix that keeps both accessors as they are is to declare an internal static SHAMAN DestroyPublisher next to them. I won't rewrite them to return constants or to point at some other holder. A static reference field defaults to null, so FlushPublisher will report true and NewPublisher will return null until some code assigns it. That matches what the accessors already imply. Whatever is supposed to assign it still needs a look.

While I'm here I'll drop the unused UnityEngine.SceneManagement and BepInEx.Bootstrap imports. I'll also move the Object alias for UnityEngine.Object inside the MagicOverhaul namespace, as another plugin file now does. An alias declared there is looked up first, which probably settles any ambiguity over Object. A test should check that the project builds, and that a fresh SHAMAN state gives FlushPublisher true and NewPublisher null.